Looking up the packet field name "kavala_index" can return the key for kavala_class instead of kavala_index, because the class entry is registered under the index's display name. Each kavala field should map to its own distinct name so lookups are unambiguous and the class field shows its real name.

The packetstring table maps numeric keys to readable names, and GetPacketStringKey walks every entry to turn a name back into a key, taking the first match in enumeration order. The kavala_class entry is currently added with the name "kavala_index", the same name kavala_index uses. So a reverse lookup of "kavala_index" has two candidates and may yield either key. The forward lookup of kavala_class also displays the wrong name. The comments on the method and on the entry just document this clash. They don't explain why the clash would be wanted, so I read it as a typo.

The fix is to register kavala_class under "kavala_class" and drop both explanatory comments, since they would become false. I'm not changing the lookup algorithm. First-match-wins is still the right rule for any other duplicates, and the method's summary keeps that general statement. Anything that relied on kavala_class printing as "kavala_index" probably needs a look. A test should check that "kavala_index" and "kavala_class" each reverse-map to their own key and that kavala_class forward-maps to "kavala_class".